Each card reader driver reports the result of a card write using its own names for the write outcome and for whether the sale should continue. The same situation, such as a wrong card, a failed write or a successful write, ends up with different names in different drivers. Code that reads these results cannot treat readers alike and has to know which driver produced them. This reader's write routine should report its outcomes in the shared vocabulary that all drivers now use, so callers can handle any reader's write result the same way.

Today CardWrite in this driver fills info.WriteCardResult and info.WriteContinueResult with names that only this driver uses. For the result it uses Wrong, Not, Error, WrongCard, Success and Default. For the continue decision it uses End, ContinueSale and RewriteContinue. The other drivers are moving to one common set of CardInfo.WriteResult values: WriteOk, GenericWriteError, CardIsDifferent, CardNotPresent, NoOperation and ReadOnly. The WriteContinue values become MustContinue, Abort and Choose. Once the shared enums replace the old members, this file no longer compiles until every assignment is moved over. So the job is to translate each branch and not to restructure the routine.

I translate name for name. Success becomes WriteOk, both for the path where balanceChange is zero and for the path where the reader confirms the charge with the 0x01 command. Error becomes GenericWriteError, and so does Not. That covers several early exits: a failed timer.Stop, a lost connection, a missing lastCardNumber, a failed GetCardAndBalance, and a null frame. WrongCard, used when the number or chip id does not match, becomes CardIsDifferent. Default, used by most reader error codes that also set WriteErrorMessage, becomes NoOperation.

The readOnly branch currently returns Wrong. I carry it to CardIsDifferent alongside WrongCard so the routine keeps its present meaning. Another driver reports read-only as ReadOnly, so this branch deserves a second look.

The continue side collapses more. The initial value set before the try block changes from End to MustContinue. Every ContinueSale in the reader error switch becomes MustContinue. Code 0x96, "card error operation corrected", keeps GenericWriteError as its result, and its RewriteContinue also maps to MustContinue. Nothing in this driver needs Abort or Choose. One edge case matters here. Case 0x90, invalid PIN, sets only the result and the message, so it inherits the initial continue value. It used to inherit End and will now inherit MustContinue. The early returns inside the try block inherit that initial value in the same way. All of these paths then report MustContinue, and I expect callers to treat that as the normal continue.

Some things stay as they are. The readOnly check still returns before the try block. Polling is still stopped with timer.Stop, and the finally block still restarts it. The balance arithmetic, the command exchange and the WriteErrorMessage texts do not change, and the switch still covers the same frame codes. Outside this file, the enum definitions in CardInfo and every caller that compares against the old member names must move at the same time. That work probably sits in files I have not yet reviewed, so any consumer that branches on End versus ContinueSale needs checking. After this change, such a distinction disappears for this driver.

A test should pin down the translation table rather than the hardware. With a faked reader, it should check that readOnly yields CardIsDifferent and that a mismatched card number yields CardIsDifferent. A missing last card and a null frame should both yield GenericWriteError. A zero balance change and a confirmed charge should both yield WriteOk. Each of the codes 0x91 through 0x95, 0x98 and 0x9b should yield NoOperation with MustContinue and the expected message. Code 0x96 should yield GenericWriteError with MustContinue, and 0x90 should yield NoOperation with the invalid PIN message and MustContinue.